The test that sends an invoice by email builds its own ASP.NET request with no signed-in user, and it temporarily changes the process's working directory to reach the test database. That leaves the sending code without a user or company. It also makes the test fragile and unlike how the program really runs. The other site-hosted tests are moving to a shared hosted site that serves requests as a given user on the test database. The email test should do the same. It should send the invoice as user 1, with no working-directory juggling, and keep checking the same delivered message.

Right now `EnvioEnSitio` is a plain `MarshalByRefObject`. Its `EnviarFactura` calls `SitioAspNet.Pedir("")` and then sets `HttpContext.Current` to a bare `HttpContext` over a `SimpleWorkerRequest`, so there is no authenticated principal. The logic clients now read the user from `HttpContext.Current.User` and look up the company from it. With no user that comes out as 0, and the send probably can't resolve the company whose template and settings it needs. The test also saves the working directory, switches to `BaseDatos.Carpeta`, writes the authorized XML and the RIDE PDF, creates the site and restores the directory in a `finally`. That is global process state, and it only exists so the site lands on the test data.

The hosting helper now creates one shared application host on the test database and copies the test and xUnit assemblies into its bin. Cases derive from `SitioAspNet.EnSitio`, and `SitioAspNet.Usuario(id)` makes the current request belong to that user. So I make `EnvioEnSitio` an `EnSitio`, replace the hand-built context with `Usuario(1)`, and drop the directory swap and its try/finally. I could keep `Pedir` and just attach a principal by hand, but that would copy what the shared helper already does for the other tests.

`Crear` now reuses the host across tests, so I call it first and then write the XML and PDF. The file paths stay rooted at `C:\PruebasFacturacion`. Wrapping them in `Path.Combine` with `BaseDatos.Carpeta` doesn't move them, because a rooted second argument wins. `CarpetaCorreos` now always points at the folder under the test data, and the shared host may have sent earlier mail there. So the `Single()` over `*.eml` still needs a look if another test also sends mail. The assertions stay the same: a true result, the client's address in `To:`, and the template and attachments.